The routine that writes the XML ini configuration, SavePrivateIniXMLFile, and the command-line check helpers hand back their status through `out` parameters. They should take the caller's variable by reference instead, so it carries a starting value in. Every caller, including the print-configuration save here, must keep compiling and saving as before.

When the user confirms with OK or Save, this print dialog copies the print zoom and orientation values into their Init counterparts. It then calls FileImportExport.SavePrivateIniXMLFile with the DRUCKKONFIGURATION section and `out errorCode`. Because the parameter is `out`, the method has to assign it on every path, and whatever the caller held beforehand is ignored. The save routine is probably meant to see the caller's value, or to leave it alone when it has nothing to report. That needs `ref`, which is why the signature is switching. Keeping `out` and adding an overload would split the call sites for no gain.

With `ref`, the caller's variable must be definitely assigned before the call. I still need to check that errorCode here is initialized, and the same goes for rstat and Error elsewhere; outWert is already set to 0. Every call to SavePrivateIniXMLFile and to the CheckCmdLine helpers has to change together. The tests must seed their variables, for example `fehler = 0` or `""`, and should confirm that a save followed by a reload still round-trips the configured values.